Exporting the data grid to a file has problems. When the whole grid is selected, the selection bounds run one row and one column past the end of the grid. The exported header line lists every column, including hidden ones. And when the background export fails, the user gets no message. Exports should cover exactly the grid, include only visible column headers, and report any error.

In the full-selection branch, rowEndSel is set to NormalSamplesArray.Length / numberOfPod, and the comment says 4000 samples over 4 pods gives 1000. colEndSel is set to dataGridEdit.ColumnCount. Those are counts, but they sit beside rowStartSel and colStartSel of 0, so they are probably read as last indices. That would reach one row and one column past the grid. I will subtract one from each and fix the comment to say 999. I still need to check how the export code turns these into startColumn/stopColumn, because the header loop uses j < stopColumn. If some downstream code adds one back, the result must still span the full grid and no more.

The header loop currently writes HeaderText for every column in the range, so hidden columns add labels that the data rows probably don't have. I will skip a column when Columns[j].Visible is false. I need to confirm the row-writing loop filters hidden columns the same way. The completion handler hides the toolbar and shows the grid but never looks at e.Error, so a failed export looks like it worked. I will show a warning MessageBox there. Tests should cover a full-grid export with no out-of-range access, a header line without hidden columns, and an error shown on a forced failure.